Dragging the Slider control's thumb sideways gives wrong values. Value can drop below Minimum, which is common in horizontal mode, or go above Maximum. The thumb also lags behind the finger. The value should follow the finger and always stay within the Minimum–Maximum range.

In the mouse-move handling, the horizontal branch maps the finger position (minus mouseStartPos and _indentWidth) into the value range. It then subtracts half of _trackerRect.Width from the result. That mixes a pixel measure into a step count, so pos is off by a constant amount and near the left edge it goes negative. The finally block then sets _value to _minimum + pos without any clamp. So a horizontal drag can push the value below Minimum, and the vertical mapping can run a few steps past the top.

I will drop the half-tracker subtraction, because the offset already comes from mouseStartPos. I will clamp in the finally block, between _minimum and _maximum, so both orientations are covered in one place. Clamping there instead of inside each branch also protects any other path that sets pos. A test should drag from beyond the left edge to beyond the right edge and check that Value stays within 0–100. It should check that Value ends at exactly 100 at the far right and exactly 0 at the far left, and that the middle of the track gives a value near 50.